Elements docked to the bottom-right corner land in the wrong place: they are positioned from the bottom-left and top-right running offsets instead of a bottom-right one, and those offsets get disturbed as well. Separately, the midpoint search for a reference rectangle starts from the wrong point whenever the rectangle does not begin at the origin.

In the layout switch, the DockStyle.AddBottomRightCorner case sets rect.Y from yBottomLeft and rect.X from xRightTop, then advances both of those. Corner items therefore borrow the cursors of other docking groups. The result is a misplaced item and shifted neighbours in the bottom-left and right-top stacks. The fix is to place and advance with yBottomRight and xRightBottom, which this corner's accumulators should own. I still need to check that those variables are declared and initialised near the other running offsets before the loop. A test should dock several bottom-right items next to bottom-left and right-top ones, then check that none of them shift.

Further down, midX = right / 2 and midY = bottom / 2 only give the centre when Left and Top are zero. With an offset refRect, the loop from midX down to refRect.Left can start too far left and may even begin before Left. Averaging left with right, and top with bottom, gives the true centre. A test should use a rectangle with a nonzero Left and Top.